The command factory's version-query loop uses a generic local named `array` for the commands it sends (version, hardware version, RPGHEAD). The name hides what the collection is for. Give it a descriptive name so the loop reads clearly, without changing behaviour.

Right now the factory builds the three queries, getVerCmd, getHVerCmd and getRPGHEADCmd, into a local called `array`. It sizes `versions` from `array.Length` and iterates `array.Select((cmd, i) => (cmd, i))` so each reply lands in the matching slot. The name tells a reader nothing about what those elements are. This is the same kind of vague local I'm cleaning up elsewhere, such as `mac` in the version base (it holds any version value), `a` in the BD10 status switch, and `c` and `rslt` in the send path. So I'm renaming it to `versionQueries`.

This is a pure rename, so the risk is missing a reference. There are two uses to update, the `Length` sizing and the `Select` source. Behaviour stays identical: same order, same index pairing, same 1500 ms send timeout. I'm not restructuring the loop, for example into a plain indexed for. The tuple form already documents the pairing and is fine. No new test is needed beyond the build and any existing factory tests still passing.